When nothing is selected in the file list, actions that ask for the selected file path get no path and quietly do nothing. They should instead resolve the path the same way the rest of the launcher does, while the top entry of the list stays excluded.

Right now SelectedFilePath returns null in two cases: when nothing is selected, and when the first item (index 0) is selected, which is probably the parent-folder entry. Otherwise it reads the Tag of the selected item directly. Treating "no selection" as null is the problem. I want only the index-0 case to return null. Every other case should go through the existing SelectedPath helper, so the two methods no longer carry their own copies of how a path is worked out.

I still need to check what SelectedPath returns when nothing is selected (probably the current folder) and confirm that callers such as menuRename_Click handle that value sensibly. Renaming a folder by accident would be bad. A test should show that selecting index 0 gives null, that selecting a file gives its path, and that an empty selection now gives whatever SelectedPath returns. While I'm in this file, I'll change the mxmlc path from nested Path.Combine calls to the three-argument overload. The resulting path is the same.